The AgentApiClient method that returns per-model OID counter mappings is called FetchDeviceStatesAsync, which misdescribes what it returns and misleads anyone calling it. Give it a name that says it fetches OID mappings, and keep the callers and tests working under that name.

FetchDeviceStatesAsync returns a nullable dictionary from model to a list of DevicePoller.OidMapping. Its callers use the result as per-model counter lookups, and one caller's comment says a failed fetch makes every device fall back to a full PollDevice. Nothing in it reflects device "state", so the name points readers the wrong way. I'll rename it to FetchOidMappingsAsync and leave the signature and behaviour alone. The doc comment stays correct: null means "no data" and an empty map means "server knew none". While I'm in the client, a few locals and parameters have the same problem, so resp2/email2 become resp/tenant and label becomes customerName.

Every call site has to change together: the lookup path that swallows exceptions, the polling path, and this test. I should grep for any other caller I might miss. The test keeps its assertions: the mapping for model M1 has a single entry with OID 1.3.6.1.2.1.1.1.0, and the following SyncDevicesAsync call still runs.